The database backup step in the application installer writes the full connection string of the target database into the debug and info log messages. Connection strings can carry credentials and server details that do not belong in log files, and they make the log hard to read. The log messages should identify the database by its name only.

In the backup step, four log calls format `_context.DatabaseToUpdateConnStr` into their messages: the "Checking connection to" and "Connecting to" debug lines, and the "Backing up ... database" and "databases has been backed up" info lines. The connection string is the right value for `CanConnectTo` and `ConnectTo`, but putting it in the log probably leaks a user name and password, depending on how it was built. The context already holds `DatabaseToUpdateName`, and the step passes it to `ExecuteFullBackupDatabases`. So the simplest fix is to log that name instead.

I'm keeping the connection string wherever it is actually used to connect, and I'm changing only the format arguments of the four log calls. I'm not adding a helper to mask the password. The name is enough to tell which database is being worked on, and masking would mean parsing the string. The error descriptor text and the exception handling stay as they are. I still need to check whether the `Due_ErrorDescriptor` message or the catch block logs the connection string anywhere else. A test should capture the log output from a run of this step and assert that it contains the database name and not the connection string.